The PNG chunk class fails in two ways on edits and on bad files. Replacing a chunk's Data keeps the old length and CRC, so the PNG written out is corrupt. A chunk whose declared length is 2^31 or more slips past the truncation check. Both cases should give a consistent chunk or a clean failure.

Right now the Data setter only swaps pnData. nLength and the CRC stay as they were, so GetBinary would write a length that doesn't match and a stale checksum. I'm having the setter set nLength from value.Length and call SetCRC32. I chose this over asking callers to remember a separate recompute step. The CRC covers header plus data, so the header has to be set before the data, and I'll say so in a comment. A test should set new data on a parsed chunk and check that the serialized length field and CRC agree with the bytes.

In the parser, readRemain is computed as readOffset + (int)nLength + 8. When nLength is 2^31 or more, that cast goes negative, the "beyond buf.Length" check passes, and later reads misbehave. I'm doing the comparison in long arithmetic instead, so any oversize length is rejected. I need to check that readRemain isn't used further on with the value it used to carry. A test should feed a chunk declaring 0x80000000 bytes and expect the parse to report failure.